When config managers load in key-only mode, the accessor that lists every entry returns rows whose fields are still defaults, because only the key was read. Callers that walk the full table then see wrong data. Every listed entry should carry its real values, whatever the load mode.

Today, when m_readKeyOnly is set, the loader calls ReadItem(m_tf, m_readKeyOnly). That parses only the key, stores the row's Line and leaves ReadAlready false, so a later GetConfig can do the lazy read. The getter that fills m_ItemDescTable copies kv.Value.Item straight from m_ItemTable without going through GetConfig, so unread rows are cached with only their key filled in. Some getter comments even describe this behaviour. The same pattern repeats across many managers, so I am fixing all of them the same way.

Calling GetConfig in the getter alone would fix enumeration, but it would still depend on re-reading from the recorded Line later, which probably needs the file to stay available. Instead I read every row fully at load by passing false, and in key-only mode I mark ReadAlready true. Line is still recorded. I also call GetConfig for each key before caching in the getter, so any row not yet read gets read before it is added. The comments that describe the old behaviour need updating too. A test should load in key-only mode, list the full table and check that non-key fields match the file. It should also check that GetConfig returns the same filled item.